Core.UI (109) refers to UXTheme state members that the Win32 UXTheme enums do not hold. It uses names like DOWNHOT and UPPRESSED for the spin button down/up states, and Normal, Hot and Pressed for the push button states. Because those names are missing, Core.UI does not build. The enums should answer to these names as well. Every existing member must keep its value, since callers pass those numbers straight to the theme API.

Today the UXTheme class defines the down-button states as DNS_NORMAL through DNS_DISABLED (1 to 4), the push button states as PBS_NORMAL through PBS_DEFAULTED (1 to 5), and the up-button states as UPS_NORMAL through UPS_DISABLED. Those values are the theme part/state numbers handed to the drawing calls, so no member can be renumbered or renamed. Core.UI uses a different set of names: DOWNNORMAL/DOWNHOT/DOWNPRESSED/DOWNDISABLED, UPNORMAL and its siblings, and Normal/Hot/Pressed/Disabled/Defaulted. None of those exist, and that is what breaks the build.

I'll append the new names at the end of each enum as aliases assigned from the existing members, for example DOWNHOT = DNS_HOT. That way no existing value moves and each new name resolves to exactly the same number. I prefer aliasing over renaming because other callers probably still use the DNS_/PBS_/UPS_ forms. This matches how the sibling enums in Core.Sys and Core.Data are being extended. A side effect to keep in mind: with aliases in place, Enum.GetName or ToString on one of these values could return either name, so any code that formats or parses these enums by name needs checking. I'm also making UXTheme partial so other parts of the class can live in another file. A test should assert that each alias equals its source member numerically and that the original members keep their numbers.